The auto-moving object never reaches the last waypoint in its path, and it keeps acting as if it is still moving after the route ends. It also sometimes turns the wrong way toward the next point. It should visit every point, stop cleanly, and turn toward each target.

In MoveNextPoint, the early return fires when m_Index >= m_Points.Length - 1. That cuts the route one point short, so the final entry in m_Points is never targeted. When the route does end, m_InMove is left as it was, so anything keyed off it probably still thinks a move is in progress. I'll change the bound to m_Points.Length, so the guard only trips once the index is past the end of the array, and clear m_InMove there. I still need to check where m_Index is incremented, so that the last point gets consumed exactly once and nothing indexes out of range.

The turn angle comes from Acos of the dot product, which is always non-negative. Adding it to eulerAngles.y therefore always rotates the same way, even when the target is on the other side. I'll use the sign of the cross product's y component to negate the angle in that case. That is simpler than switching to Vector3.SignedAngle. A test should check that the object arrives at the final point, that m_InMove ends up false, and that it turns correctly toward targets on either side.